Several small faults in the SDK need fixing together. The request-to-exit switch's short-circuit and cable-broken events are published under the IO segment, while the input point's wiring faults go under the door segment. A consumer bound to door events or IO events therefore misses some of its own switch's faults. Each fault should travel with its switch's other events. An event code this version cannot name should keep its four bytes. A reader with no type set should still serialise. Two access-door entries with different door and schedule numbers must never share a key. The V300's twelve relays should each read from their own status bit.

Routing is the clearest problem. In EventCodeRoutingKeyMap, RexSwitchAlarmOccured and RexSwitchAlarmCleared map to "JaltetiaEvent.PacsEvent.DoorEvent.…". The short-circuit and cable-broken entries for the same switch map to "…IOEvent.…". The input point entries split the opposite way: the alarm keys use IOEvent and the wiring-fault keys use DoorEvent. The comments already say a consumer bound only to DoorEvent misses those four. The RoutingKeysList constants carry the same split. I am not going to add a second routing key or teach consumers about the exception. I will move all eight wiring-fault keys, in both the map and the constants, so that each follows its switch's other keys. AnyDoorEventRoutingKey and AnyIOEventRoutingKey then cover a whole switch. The doc comments on the constants have to say the new thing. Anyone bound to the old exact keys will need to rebind, so that belongs in the release notes.

The event code is packed into four bytes: systemTypeCode, typeCode, subTypeCode and extendedTypeCode. When the JSON carries a number that JaltetiaEventCode has no member for, the bytes probably come out wrong or zeroed. That happens because the split goes through the enum's name rather than its raw value. Newer controllers will send codes this build does not know, and the bytes are what lets an operator still tell what happened. So the split should work on the integer value whatever its name. 0x01020304 is a good probe because every byte is different, so a swapped byte order shows up.

A Reader whose type was never set should serialise as it came, with its name intact. It probably fails or drops fields today because of the unset type. AccessDoor.Key probably joins doorId and scheduleId with nothing between them, so door 1 with schedule 23 and door 12 with schedule 3 collide. Any key built from the two values needs to keep them apart. BoardIOStatus already indexes 64 bits. The V300's relays need named positions that land on their own bits, and the names are what callers will use.

I also want two predicates checked. IsAutoRefreshInputEvent should hold for RexSwitchAlarmOccured and DoorSwitchAlarmCleared, and that still needs a look alongside the routing work. Alongside this, the service side should stop loosening certificate checks process-wide, log when WAVE does not take an event, and dispose an unstarted listener quietly. Those are covered in their own tests.

In the SDK tests I will pin the following:
- A Rex wiring-fault key, both from the map and from the constant, starts with the DoorEvent prefix.
- The input point equivalents start with the IOEvent prefix.
- Deserialising {"eventCode":16909060} gives 0x01 and 0x04 at the two ends.
A nameless-type Reader serialises with its name.
- The two AccessDoor keys differ.
- With status "0000000000040000", Aux3Relay reads true and Aux1Relay reads false.